The property-value selection list under Artikelpflege/Varianten never wires up its controls when it opens. The search field, search button, grid and OK/Abbrechen buttons stay unbound, so Enter in the search field does nothing and neither button closes the list. The form should pick up its items on creation and hook up those handlers, matching the other Varianten forms. OK and Abbrechen should both close the list, because each check takes effect at once.

The form class declares StaticText0, etxtSuchFeld, btnSuchen, grdEigenschaftswerte, btnOkCommand and btnAbbrechen, and it has the handlers EtxtSuchFeld_KeyDownBefore and btnCommand_ClickBefore. Nothing assigns those fields from the form's items, though, so the handlers are never attached. OnInitializeFormEvents is empty and cannot help. The framework calls OnInitializeComponent after the form exists, so I'll override it there. I'll resolve each Specific by its "Item_n" UID, cast it to the SAPbouiCOM type and call OnCustomInitialize at the end. The sibling forms I'm touching, the Artikel-Eigenschaften form and the Zuordnung, Zusammenfassung and migration wizards, use the same pattern, so the forms stay consistent.

OK and Abbrechen can share btnCommand_ClickBefore. Each checkbox in the grid applies as soon as it is ticked, so there is nothing to confirm or roll back, and both buttons only close the list. I'll say that in the summary so nobody adds a revert later. The UIDs Item_0 to Item_5 have to match the .b1f layout, which still needs checking. A test should open the form, confirm that every field is non-null, that Enter in the search field reaches the handler, and that each button closes the form while keeping the checked values.